The private fields in SettingPartViewModel use cryptic abbreviations, ttl and rsa, which make the class harder to read and maintain. They should get descriptive names that match what they hold. This is a pure readability cleanup, so behavior must stay exactly the same.

SettingPartViewModel keeps two readonly fields. ttl holds the upper-cased result of GetTitle(id) and is exposed through Title. rsa holds the ResetSettingsAvailable passed to the constructor and is exposed through the internal ResetAvialable property. Nothing is wrong with the logic. The names just say nothing, so a reader has to trace the constructor to learn what each one is. I'm renaming them to title and resetAvailable, which mirror the public Title property and the constructor's canReset argument.

Both fields are private, so outside code can't reach them and no other file needs updating. The only references are in the constructor and the two property getters. I'm leaving the public and internal surface alone. That includes the misspelled ResetAvialable, because renaming it could break callers elsewhere in the project, and that needs its own look. No new test is needed. Existing tests should still pass, with Title returning the upper-cased title and ResetAvialable returning the constructor argument.